The signed manifest check caps file_count at a hard-coded 4096, separately from the entry limit the archive extractor enforces. If one limit changes, the other can drift. The manifest's file-count bound should follow the extractor's maximum entry count, so both always agree.

Right now the manifest parsing code reads file_count with RequireInteger. It rejects the value if it is below 1 or above a literal 4096L. The comment next to it says this cap keeps the later checked int cast from overflowing. The extractor presumably has its own entry limit. A hard-coded 4096 here means a manifest could allow more files than the extractor will accept, or fewer. Nothing ties the two numbers together.

I'll compare against SafeZipExtractor.MaximumEntries instead, and reword the comment to call it the archive entry cap. I still need to check that MaximumEntries exists, that it is reachable from this class, and that it fits in an int, since the overflow argument now depends on it. The extracted_size check stays as it is, bounded by DefaultMaximumPackageBytes. Tests should accept a count equal to MaximumEntries, reject one more, and reject 0.